The black box enum only knows the DRADEREX revision-style device names. Other parts of the app need to refer to more hardware: the 5206 and 5215 units, Gladiator and Guardian Mark II variants, other black box kinds, AST, MP2T, head and trunk. They also need short XL250 names.

Right now `DRADEREXBlackBox` lists revision-style members such as `DRADEREX_XL250_REV_D`, `DRADEREX_5223_REV_A` and `DRADEREX_5225_REV_A`. Those are the only names the rest of the code can use. Other code now wants to name the 5206 and 5215 units, the powerless and Ethernet-power variants of Gladiator and Guardian Mark II, the servo, classic and brake-control black boxes, AST, MP2T, Head and Trunk. So I'm appending members rather than creating a second enum, which keeps one type flowing through existing signatures. For the XL250 I'm adding `XL250C` and `XL250D` as aliases assigned to the existing REV_C and REV_D members, not as new values. That way both spellings compare equal and old code keeps working.

The catch is C# implicit numbering. Members after `XL250D` count up from REV_D's value. So `DRADEREX5206` and the following members probably collide with `DRADEREX_5223_REV_A` and `DRADEREX_5225_REV_A`. I need to check whether any switch, dictionary key or persisted value depends on those being distinct. Aliases also make `ToString()` and `Enum.GetName` ambiguous. Callers using the new members still need a look. A test should pin the numeric value of every member and check that the aliases equal their REV counterparts.